When the itinerary's price details are loaded from the local cache, the code that runs right afterwards (the loading indicator and flag handling) can run before PriceDetails and IncludeExclude are set. The screen can then briefly show an incomplete or empty price view. The cached price detail should be fully applied before the rest of the load sequence continues.

Today the cached PriceDetail for "PriceDetail" plus SettingsService.ItineraryNo is read through a Subscribe callback on App.cache.GetObject. The subscription returns right away. Execution falls through to keys = null and to the indicator and flag lines after the region, while the callback that sets IncludeExclude and PriceDetails fires later. The comment on that block already says so. The cause is mixing a fire-and-forget observable with a method that otherwise runs as a sequence. The surrounding method is probably already async, so I can await the observable directly. That yields its single value and makes the assignments happen in order. Nesting the follow-up logic inside the subscription instead would spread control flow across callbacks, so awaiting is the cleaner choice.

The null branch keeps hiding the loading dialog and showing the connection alert, and that alert stays unawaited as before. I'll update the comment to match. The existing behaviour with Includes stays: only the first entry is used, an empty list gives null HTML, and a null Includes list throws. Awaiting also means any exception from the cache lookup now surfaces in this method rather than in the subscription, so I should check how that propagates. A test should check that PriceDetails is populated before the indicator and flag logic runs.